The visual element classes override lifecycle hooks named arm, alb, amv and amw. From these names nobody can tell what each hook does or when it runs. Give them readable names across every element: Activate, Deactivate, PaintContent and RefreshContent. Behaviour must stay exactly the same. Anyone maintaining or extending an element should be able to see the role of each override without tracing through the base class.

This element overrides three of the hooks. arm takes two flags and the global context, re-runs __init, and always returns false. The constructor calls it so every field gets its default before the base class or any caller reads it. alb has an empty body. amv(nb, context) draws the element's body: the header, row numbers, cells, the error text, and the lower-right frame last. The names are opaque, so I'm renaming them to Activate, Deactivate and PaintContent. Some of the other elements also override amw, and it becomes RefreshContent.

These are overrides, so the rename only holds if the base class declaration changes in the same step and every subclass follows. The table element, the text editor, the frame element and the native control all need it. Callers need it too: the constructors call arm, and the native control's Paint calls amv, so both must switch to the new names. Parameter lists and bodies stay as they are. Some local names, such as arm in this file, keep the old spelling; that is harmless. The comment that still says "arm runs __init" should probably be updated to match. I still need to check the remaining overrides and dynamic callers across the project. A build plus a check that construction still resets fields and that painting output is unchanged would pin this down.